When a file in a folder cannot be decoded, for example a ".png" that is really text, in-place conversion can delete it and leave nothing behind. It should instead keep the original untouched, report it, and go on with the other files. Converting a file onto itself should follow the same rule: if decoding fails, the source survives. The width-padding step also leaks GDI objects on every padded image, which matters for large folders and should stop.

Today the single-file path writes a temp file named newFileNameFull + "itztmp", closes the stream, deletes newFileNameFull whenever it exists, and then moves the temp over it. The comment says the target may be the source itself. If decoding failed and no temp was written, that delete still runs, so the source is lost. The folder loops do the same with filePath + "_temp". After ImageAutoDetectReadFormat or ImageAutoDetectBestFormat they delete filePath and move the temp in, with no check that the temp was actually produced.

The fix is to make each delete depend on the temp file existing. Checking for the temp file is simpler than threading a success flag out of the converters, and it matches what really decides the outcome: whether output was written. In the loops, a missing "_temp" means I continue to the next file and leave the original as it is. In the single-file path I guard the delete the same way. The move that follows still runs with no temp present, so I need to check how that case is handled; it is probably caught and reported further up. The padding branch, when ImageWidth differs from width, creates a source Bitmap, a padded Bitmap and a Graphics, and never disposes any of them. I wrap all three in using blocks. Building the MagickImage inside the block is fine, because it copies the pixels before the Bitmaps are disposed.

Tests should put a non-image ".png" into a folder, run the PNG-to-TGA and TGA-to-PNG folder conversions, and check that its text is unchanged and the file count includes it. The invalid-TGA test should cover both an explicit target and a null one, and in each case the failure should be reported and nothing written.